The event-record tests check the query result (25 events, newest first, alarm properties) but not what the pane's pager shows for that result. A test should pin the page description a user sees after an event query: record count, unit label and page position.

The test asks the reader for page 1 and gets back a total of 25. The pane then probably feeds that total into a PageVeiwModel, and that model turns it into the text the user reads. Nothing ties the query total to that text right now. So a regression in page counting, such as rounding 25 records at 10 per page down to 2 pages, or a wrong unit label, would get through. The cheapest guard sits inside the existing query test. I build the pager the way the pane does, using the Event resource from the Historical properties, then call SetCountPerPage(10) and SetTotalRecords(total).

I then assert the exact PageDesc string, "25 Event, page 1 of 3". That pins the ceiling division, the first-page position and the label wording together. I pass the real query total rather than a constant, so the check follows the data. The resource text is culture-dependent, so the expectation assumes the test culture resolves to "Event". That needs a look if the test ever runs under another UI culture. I leave the existing property assertions as they are.